Several methods in the board code store a result in a local variable only to return it on the next line. This happens in the centre-of-dead-shape calculation, the dictionary copy helpers, getx and gety, and the early return of CenterOfDeadShapeMove. These single-use temporaries, with names like pos2, newDict and dumkill, add noise and make the methods harder to scan. I want each one to return its expression directly, with results unchanged. The same tidy-up is being done across the rest of the project.

In this file a handful of methods compute a value, put it in a local, and return the local right away. The centre computation averages x and y over thekilled.myFields, rounds them, and packs them into pos2 as x plus y times myboardsize. DictCopy2 and DictCopy3 build new dictionaries from the source into newDict. getx and gety compute the distance from an edge into xIndex and yIndex. Inside the dead-shape search, when CenterOfDeadShapeMove is greater than -1, it is copied into dumkill and that is returned. None of these locals is read again, so the indirection adds nothing.

I will return each expression directly. I am keeping the expressions exactly as they are: the same rounding and casts, the same integer division by myboardsize, and the same copy-constructor calls. That way behaviour cannot drift. DictCopy3 still shares its inner lists with the original, and the comment saying so stays true and remains in place. I am not merging getx and gety or restructuring the dead-shape loop. That would go beyond a cleanup. The CenterOfDeadShapeMove = -1 reset after the if stays as it is.

This is a purely mechanical change, so there are no new edge cases. The other files get the same treatment in the same sweep, including DictCopy, getbeta, and the board reset. A test only needs to pin down that getx and gety still return edge distances for a few positions. It should also check that the centre-of-group position is unchanged, and that DictCopy3's returned dictionary is a separate object while its inner lists remain shared with the original.